When a serializable property is renamed through its data member attribute, database serialization still uses the C# property name. The database allow-list and UTF-8 settings are keyed by the wire name, so those properties get skipped or mishandled. Serialization should use the data member name consistently.

Right now the database serialization path pulls properties from typeInfo.GetDatabaseSerializableProperties() and gives childProperty.Name to AllowSendToDatabase. The per-property handler then uses that same CLR name as propertyName for IsPropertyUTF8 and probably for the emitted key. When a property carries a DataMember with an explicit Name, the CLR name is not the one the configuration knows. The allow-list check can fail, or it lets the property through only because alwaysSend is set, and the UTF-8 inbound conversion never fires.

I'll resolve the name through one helper on SerializableTypeInfo, GetDataMemberName. It returns the attribute's Name when one is set and otherwise falls back to the property name. Putting this in a single helper, rather than reading the attribute inline at each call site, keeps both checks in agreement. Properties without an attribute, or with an attribute that has no Name, keep their current behaviour. I still need to check that deserialization and any other lookups keyed by propertyName use the same helper. A test should give a property a DataMember Name that differs from the property name. It should then check that the property is allowed only under the wire name and that UTF-8 INBOUND handling is applied to it.